When the 1D result file fails to load, `Run` logs an error but then keeps going. The later steps run against incomplete data and can produce misleading discharge output. After a load failure, `Run` should stop processing so that no line gets a series built from a file that did not load.

`Run` builds a `ResultData`, creates a connection from `_resultFile.FullName` and loads it. It then checks `diag.ErrorCountRecursive > 0`. On failure it only logs "could not be loaded" through `SingletonLogger` and carries on into creating the per-run output folder and the rest of the processing. The comment above even says processing carries on against incomplete data. That is the bug: data loaded with errors gets used as if it were good.

The simplest fix is to return right after logging. I prefer that to wrapping the rest of the method in an else, or to throwing. Throwing would change the contract for callers that today only expect a logged error. Callers probably treat the void return as done, so the log stays the only signal, and I need to check whether any caller relies on output appearing. Returning early also means no run folder is created for a failed load. I also update the comment so it says the 1D part is left out. A test should feed a file that fails to load and assert that no line in `crossSectionLine` receives a series and the error is logged.